When a Telvilor device disappears in the middle of a get or set, the error reaches the caller but the serial port is left open. Any error, not only a timeout, should close the port, so it can then be pointed at another device.

Both the set and the get call spTelvilor.Close() in exactly two places: at the end of the happy path and inside the catch for TimeoutException. Any other exception skips both. That covers an I/O error from ReadByte or a write when the device process dies, and probably a blocked write that fails once the other end goes away. The port stays open, and a later switch to a different port or device then runs into the stale handle. I still need to look at how opening is handled to see exactly how that failure shows itself.

I want Close to run in a finally block in both methods instead of being repeated in each path. I don't want to catch all exceptions here, because callers should still see the real error. The set keeps an empty TimeoutException catch, so success stays false and Close runs once, from finally. The get keeps setting success = false on timeout. The test needs to kill the device once during a pending get and once while sets are stuck writing to a stopped device. Each call must throw, and afterwards, pointing SerialPort back at the working device must still return a correct Get("Contrast").